Opening the road-section dialog for a priority-rule node should come from one place that fully owns that node's data. It should also work when the node has no VISSIM priority rule attached, in which case the dialog gets zero conflict markers.

Right now NodeContext is a private sealed partial class. In this part it holds only the Source rule data and the optional VISSIMPriorityRule. Whatever builds the RoadSectionDialog from it probably lives in another part of the class, which still needs a look. I want the class to be self-contained, so I drop the partial modifier and give it a method that takes the NetworkEditor and VISSIMNetwork. That method fills a NodeLabelClosure2 with this context and the editor, then passes its GetNodeLabel as the label callback. This follows the same move away from split partial helpers seen in the other windows.

The edge case is a null Rule. Here Rule?.ConflictMarkers.Count ?? 0 gives 0. If a non-null rule could carry a null ConflictMarkers, this would still throw, so I should confirm that collection is always initialised. Any other partial part of NodeContext has to be removed or merged, and its callers pointed at the new method. Tests should check three things: a null rule passes 0, a present rule passes its marker count, and the labels resolve through the supplied editor.